The editor's scene-object drawing code is hard to follow because several locals have names that say the wrong thing. The bounding-box corner is called m_temp_p1, the half-edge vector is called mid_pt, and the actual edge midpoint is called normal_pt. The center handle cross is also drawn with its arm lengths swapped: the horizontal arm uses the vertical size and the vertical arm uses the horizontal size, so it looks wrong whenever the two differ. I want names that describe what each value is, and a center cross whose horizontal and vertical arms match their own axes.

In the image-less branch, the drawing code builds the fourth corner of the bounding box by adding side0 to m_temp_points[2]. It stores that corner in a local called m_temp_p1. The m_ prefix makes it look like a field, and "p1" says nothing about which corner it is. The outline loop draws the inside/outside tick for each edge. There, mid_pt holds half of the vector from p0 to p1, which is a vector and not a point. normal_pt holds p0 plus that half vector, which is the edge midpoint and not a normal. The comment already has to explain that mid_pt is really half the edge. That is a sign the names work against the reader.

I'll rename these to bottom_right, half_edge and edge_mid, and update the comment to match. The arithmetic stays exactly as it is. half_edge is still normalized in place and rotated to (-y, x). It is then scaled by outline_handle_size and added to edge_mid, so the tick comes out the same. Reassigning half_edge after normalizing is a little awkward, but a separate variable isn't needed to make the intent clear.

The center handle is the one real behaviour bug. The horizontal line runs from outline_point.X minus cross_point_size_y to plus cross_point_size_y. The vertical line uses cross_point_size_x. The sizes are swapped, so whenever the two differ the cross comes out stretched along the wrong axis. That could happen, for example, with non-uniform view scaling, though I still need to check how these values are computed. The fix is to pair size_x with the X extent and size_y with the Y extent. When the two sizes are equal, nothing visibly changes.

This fits a wider naming cleanup happening alongside it. Other examples are the misspelled TranformAroundCenter becoming TransformAroundCenter, where its test call has to follow, and the panelLeft and scene_node renames elsewhere. Every caller of a renamed public member needs updating, so I should search for remaining references. For testing, the renames should give identical output. A rendering check could draw the center handle with unequal cross sizes and confirm the horizontal arm spans 2 × cross_point_size_x and the vertical arm spans 2 × cross_point_size_y. That check is worth adding if the drawing code can be tested against a bitmap.